When a pipeline's decision returns a default, uninitialized response, tracing the result crashes instead of logging it. A default response should count as a plain success and be traced like any other, so pipelines stay robust to decisions that return nothing meaningful.

The method that formats a response for the trace checks `Reason.Length == 0` to decide whether to print just the status or "Status: reason". A default `OperationResponse<T>` never has its reason set, so `Reason` is probably null. That dereference throws, which means a pipeline whose decision returns `default` fails while writing its trace line rather than reporting anything. Its status presumably falls back to the enum's zero value, which should be `Success`. Switching the check to `string.IsNullOrEmpty(Reason)` treats null like an empty reason. I prefer that over forcing every construction path to set an empty string, because a `default` response bypasses any constructor anyway.

The test builds a pipeline named "craft" with no checks and a decision that returns `default(OperationResponse<int>)`. It asserts that `Run(3)` reports `IsSuccess` and that the only trace line is "craft: 0 checks passed - Success". This mirrors the existing zero-check success test, so both the success status and the null-reason formatting are pinned.